When starting process data mode for a terminal fails, the random addressing bit (0x0008) stays set in the control word. This happens on a power supply fault, on a process image error, or on a timeout. The terminal is left half-configured, which can disturb later commands. Every failure path should clear that bit before reporting the error.

Right now the command builds newControlWord by masking the old word with 0xF8FF, putting DataFrameType into bits 8–10 and setting 0x0008 for random addressing. It then writes that word and polls the status word. The comment says the bit stays set until status bit 0x0008 confirms random addressing. There are three exits that throw instead: PowerSupplyUnitFaultDetectedException when status 0x0004 is clear and 0x0100 is set, ProcessImageDisabledException when 0x0200 is set, and TimeoutTerminalResponseException after the loop. None of these writes anything back, so the terminal keeps seeing the random addressing request after we have given up.

I will write newControlWord & 0xFFF7 through Helper.WriteControlWord just before each throw. That clears only the random addressing bit and keeps the datagram-length bits we chose. Restoring the original controlWord would also undo the frame type, and that is probably not needed. I will update the comment to say the bit is also cleared when the start fails. If the write itself fails, its exception will probably replace the original one, which is acceptable. Tests should mock the communication interface and check, for each of the three failure paths, that the last control word written has 0x0008 cleared and that the expected exception is still thrown.